The game test base gives tests only all-or-nothing helpers. OpenGame opens the device and then waits for the hangar in a single call, and OpenBattle presses start and picks the rules internally. So tests that need only part of that flow copy the steps by hand. Examples are a server that rejects the login, an account switch that returns to the hangar, or a battle start that should fall back to the lobby. These copies drift, and one skips the hangar settle delay. Tests should be able to reuse each step on its own.

Right now OpenGame builds the settings list, appends the Server_v1.0 setting built from the ServerAddress property, opens the stage, plays until LevelIs("MechAngar"), and then plays a further 0.5 seconds. OpenBattle opens the hangar, releases fire, calls Hangar.OnPressStartBtn, plays 0.1 seconds, and selects options.GameRules through SelectGameRules. Tests elsewhere need only the first half of one of these flows, so they call Stage.Open with ServerAddress directly. Some also repeat the hangar wait without the settle, or copy the three start-button lines for Deathmatch.

I'll split OpenGame into two steps. The first opens the device against the running server with any extra settings. The second plays until the hangar opens, settles, and returns the account; it throws InvalidOperationException when the hangar never opens. OpenGame then just calls both. The battle start becomes a static helper that takes the rules. OpenBattle calls it and keeps its own wait for LocalPlayer and its level assertion. Once nothing else reads ServerAddress, I can inline the address into the open step and drop the property, rather than keep a second way to reach the server.

After that, the callers need updating. The protocol and data-version tests call the open step and then wait on their own conditions. The new-account test can use OpenHangar, which hands back the account instead of looking it up by token. The account-switch test uses the hangar wait after returning to Start. The stopped-battle test uses the battle-start helper. Behaviour should stay the same, except that the tests that used to wait for the hangar by hand now also go through the settle delay or the InvalidOperationException path. The existing tests are the check: they should still pass, with the same level transitions and assertions.